Jumping the racket animation to a frame leaves it one step ahead of where plain playback would be at that frame. After the jump, the next played step is added again on top. The reported progress also runs one frame ahead, because it is read after the frame index has already advanced. Loading a new clip can briefly let playback run with the new frame count against the old data. Seeking, progress and clip reloading should all agree with normal playback, so the racket lands where the recorded motion says it should.

Right now getPositionByIndex rebuilds the position as orginPosition plus Distances[i] for every i up to and including _index, and then sets nowIndex to _index. The next playAnim step then adds the step at nowIndex a second time, so a seek leaves the racket one step further along than continuous playback. The sum should stop before _index, so that _index 2 adds steps 0 and 1 and the step at 2 is applied exactly once by playback. The `i < FrameCount` guard stays as it is. I am keeping the loop and changing only its bound, not shifting nowIndex instead. Other code probably reads nowIndex as the frame being sought, so it should keep meaning that.

getNowProgress runs after nowIndex has been incremented, yet it still adds one. That counts the frame just played twice, so progress reaches 1.0 a frame early and can go past it. Dividing nowIndex itself by FrameCount fixes this: with 100 frames, a nowIndex of 50 gives 0.5. The lerp term on top of that is unchanged. The sibling controllers (SingleRecketControllerNew, SingleRecketController) get the same progress fix so they all report the same way.

When a new clip is built, FrameCount is set before the coroutine swaps in the new lists. Clearing hasInit first stops playback from indexing the old lists with the new count until initialisation finishes again. Tests should check three things. Seeking to index n and then playing matches continuous playback at the same frame. Progress equals nowIndex divided by FrameCount after each step and reaches 1.0 only on the last frame. Nothing plays between a reload and its re-initialisation.